Importing a spreadsheet ignores the column mapping the user sets up. Cells are copied by position, so a sheet only imports correctly if its columns are already in the order IC, DIC, NAZEV, ADRESA, USERSYS, POZNAMKA, PREDCISLI, CISLO, KODBANKY, UCET. Any other layout puts data in the wrong fields without warning. The import should honour the configured Column_* mapping, and an unmapped field should stay empty. Separately, importing a delimited text row with fewer fields than a mapped note column expects can fail. Such a row should yield an empty note.

The sheet's GetDataTable builds a new row for every source row. It then assigns DR[i] = SourceRow[i] for each i below both column counts, so it is a purely positional copy. The class already carries Column_1_IC through Column_10_UCET, which say where each field sits in the sheet, but this path never reads them. The summary comment openly admits the fixed-order requirement. That mismatch is the whole bug: users configure a mapping, and the import silently disregards it.

I will replace the loop with ten explicit assignments by target column name, one for each field, each taking the index from its Column_* value. A small helper does the copy. It skips an index of -1, which means "not mapped", and it skips any index at or past the source table's column count. A skipped field leaves the new row's cell at DBNull, just as a DBNull cell does in the positional copy. I could keep the loop and translate the index inside it, but that still ties the target order to the source order. Naming the target columns makes it clear which mapping feeds which field. The indices are used directly as zero-based positions into the source row, and I need to keep that consistent with how the mapping is filled in.

The text-import path has a real off-by-one. The guard SplittedRow.Length > (notesMapping[i] - 1) still passes when the mapping equals Length, and SplittedRow[notesMapping[i]] then throws. The guard should be Length > notesMapping[i]. A mapping of 0 or less still gives an empty string, as the comment there says.

Similar positional copy code probably exists in another importer, and it needs the same mapped treatment. While looking there, I should check whether its field resets also clear UCET. Tests should cover several cases. A sheet whose columns are shuffled relative to the target should land each value in the right field. A field mapped to -1, and one mapped past the last column, should both stay DBNull. A text row whose field count equals a note mapping should give an empty note rather than an exception.